We need test coverage for deleting a product family (first-level classification) from the families screen. Specifically, a family that is created as not active for sale and has no price scales should be removable. The user should get a confirmation that the classification was deleted, and its stored status should then be zero. Right now nothing guards this path against regressions.

The existing tests in this class drive the classification forms through the `Entorno` helpers. They open a form with `_e.Abrir`, answer dialogs with `Entorno.Al<...>`, and then check the rows in the cloud database through `_e.Nube`. One test already creates a department linked to a family by `fil_idfiltros1`. Deleting a family has no test. I want one that starts from a clean family, one that is inactive for sale and has no escalas, so the deletion should go through without being blocked. I think the deletion is a soft delete, because the assertion I plan to make is on `fil_status` and not on the row disappearing.

The flow goes like this. Click `btnNuevo` on `frmArticulosCla1` and fill in `frmEditarArticulosCla1` with a unique name. Uncheck `chkActivoEnVenta` and save. Then select exactly that row in `dgvFiltro1` by matching `dgvcNombre`, clearing any other selection first, and invoke `BorrarCla1` directly through `Entorno.Llamar`. The test should pin two things. First, a message ending in ": CLASIFICACION BORRADA" is shown. Second, exactly one `articulosclasificacion1` row with that name still exists, and its `fil_status` is 0. Using `Single` on both the grid row and the query result also catches duplicates. The name comes from `Entorno.Unico`, which should keep reruns from colliding.